Local variables across the scripts are named `temp` even when they hold something specific, such as a picked audio clip, a new slide index, a placed position or a component reference. That makes the code harder to read and review. Each one should get a name that says what it holds, with no change in behaviour.

In GameManager, PlayGood and PlayBad each pick a random AudioClip from Au_good_temp or Au_bad_temp. They play it with AudioSource.PlayClipAtPoint at Vector3.zero and store its length in soundLength, all through a local called temp. Nothing is broken here. The name just says nothing, and the same pattern shows up in the slider scripts and MoveEffect. I'm renaming the local to clip in both methods. A fuller cleanup would pull PlayGood and PlayBad into one shared helper, or rename the Au_*_temp arrays as well. I'm leaving that for now because those are static fields and probably referenced elsewhere, so renaming them would widen the change beyond local scope.

The same treatment goes to the other files: newIndex in the slide pickers, placedPos and drag in MoveEffect. All of these renames are confined to the method they're in, so behaviour is unchanged, including the empty-array failure noted in the comment. A test only needs to confirm that each method still plays a clip and sets soundLength to that clip's length.